The document Properties dialog opens at the wrong size. Its property grid comes out tiny or spills outside the page, for both notes and forms. The grid should show at a usable size and sit fully inside the dialog for every document type.

Today ShowProperties sets the grid's Size from propBag.GridSize and then sets the page's Size from propBag.PageSize. The grid is anchored to the page, so resizing the page afterwards moves the grid's edges along with it. The grid ends up at a size other than the one the bag asked for. The sizes themselves are also wrong. The base PropertyBag defaults both to 2×2 and labels them inches, even though Size is in pixels. FormInfoDocumentPropertyBag leaves its static sizes unset, so a form gets an empty size.

I'll set the page first and the grid second, so the grid keeps exactly its requested size. The page's later anchoring no longer undoes it. I could instead drop the explicit grid sizing and let the anchor do the work. But each bag supplies its own grid size, so the explicit call should stay and win. Both bags need the pixel sizes the page was designed for, 376×392 for the grid inside 400×480 for the page. Since those sizes are static, every form bag shares them.

A test should open Properties for a note and for a form. It should check that the grid is larger than 300 in each dimension and that it lies within the page's client rectangle.